After the wrapper extension namespaces were reorganized, the FullMdm wrapper files carry stale or missing using directives. Some point at namespaces that moved or no longer exist, and others leave type references ambiguous. The project should compile cleanly again with only the imports it actually needs.

In this file the only odd import is the one for Welletec.Polynom.Wrapper.Properties.Extensions.Model.RestrictedLists.Statistic. The file already imports the parent RestrictedLists namespace and aliases IRestrictedListRoleItem and IRestrictedList from it. It probably uses nothing from the Statistic sub-namespace. That namespace may have moved or emptied in the reorganization, which would make the directive a compile error rather than just a warning. I'll drop it and keep the explicit aliases, because those already resolve the names that would otherwise be ambiguous.

The same cleanup has to go across the other FullMdm files. That means dropping Measure.Statistic, Catalogization.Print and Classifier imports. It also means retargeting old Wrapper.Extensions.Model.* and Dorviren namespaces to the new Properties, Common and EventLogRecords roots. Where two namespaces expose the same name, such as IPropertyValue, ITree, ILinkable or SerialNumbersPackage, I'll add aliases. There is no behaviour to test. The check is that the solution builds without errors or new ambiguity warnings, and the existing tests still pass.